Closing the special deal popup does nothing beyond hiding it, so the player sees the same regular deal on every launch. Each close should move the offer on to the next regular deal, stopping after the third step, so that later launches show fresh offers.

The special deal popup has no close handler that records anything. Dismissing it only hides specialDealPopup, so the value in the "specialdealoffercloseonce" PlayerPrefs key never changes. Whatever picks the deal at launch probably reads that key, so the player keeps getting the same offer. I'll add a public method for the close button. It raises the key by one while it is below 3 and then deactivates the popup. The cap stops the counter at 3, which probably matches the last regular deal. A missing key reads as 0 through GetInt, so the first close sets it to 1.

The button's OnClick in the scene or prefab still has to point at this method. The launch-side code that reads the key needs a look to confirm it expects values from 0 to 3. A test should check that closes step the key 0→1→2→3 and then hold it at 3, and that the popup is hidden every time, including when the key is already at the cap.